If push-to-talk is let go before the server grants the token, the client still takes the token and starts sending audio with no key held. Closing a room while talking also leaves the audio running. Both cases should end with the speaker silent.

When the grant arrives, the callback marshals onto the UI thread, shows picToken and lblToken, marks the token as held and starts the microphone. It never checks whether the key is still down. A quick tap, or a slow server, therefore leaves the microphone sending. The key-up has already happened, so probably nothing else will release the token. My fix goes in the callback after the Invoke hop, so isNewPress is read on the UI thread. If isNewPress shows the key was let go, I send TOKEN_RELEASE straight back and return before any UI or audio starts. Replaying the key-up logic would be the wrong route, because it probably assumes the token is already held.

PrivateRoom_FormClosed sends ROOM_LEAVE but does not stop audioSender. I call StopMicrophoneSend there first. I still need to check that it is harmless when nothing is sending.

A test should hold the grant back, press and release the key, then let the grant through. It should expect AUDIOEND and no audio packets. It should also close the room mid-talk and check that the packets stop.